Reclassifying accounting entries from one agricultural year to another has no integration test. Nothing checks that the feature stays off until its parameter is enabled. Nothing checks that an empty selection or an unknown destination year is rejected. Nothing checks that one entry with an unsupported origin stops the whole batch from being written. Nothing checks that a supported entry moves together with the advance it came from. The repository's refusals are not covered either. I want one end-to-end test against a real unit of work that fixes these rules in place, so later changes to the accounting entries or their origins cannot quietly break them.

The reclassification flow goes through `ReclassificacaoDeAnoAgricolaService`. The service takes a `Repositorio` and a `ReclassificacaoRepository` and exposes `Executa`, which accepts a `ReclassificacaoDeAnoAgricolaDTO` carrying the destination year and the selected entry ids. It returns a result with `IsGravado` and a `Bloqueados` list. None of this is exercised in the test class, where the existing facts cover things like storage costs and the billing queue. I want a single fact here, built with the same `naUnidade` helper. Each call is then its own unit of work, so I can observe what was actually persisted rather than in-memory state.

I start with a small private helper, `reclassifica`, so each call stays one line. It builds the service with a fresh repository and passes the destination year and a params array of entry ids. This needs `using` directives for `DataAccess.Repository`, `DataTransfer.DTO` and `Domain.ContabilidadeGerencial`.

Order matters in the fact. The first call happens before `PERMITIR_RECLASSIFICACAO_DE_ANO_AGRICOLA` is set, and it must throw "Reclassificação de ano agrícola não habilitada!". Only after that do I enable the parameter through the existing `parametro` helper and build the fixture. The fixture has two agricultural years created with `AnoAgricolaBO.CriaPara` for 2050 and 2052. I pick dates far in the future so they probably do not collide with seeded years. It also has two chart-of-accounts entries and an `Adiantamento` tied to the first year. Finally it has two balanced accounting entries in that year, each with one debit and one credit of 10. One has origin "Adiantamento" pointing at the advance, and the other has origin "Romaneio". I expect the service to refuse the "Romaneio" origin. The fixture returns the ids I need as a tuple.

The validations come next. An empty selection must fail with "Nenhum lançamento selecionado!". A destination id of 9999 must fail with "Ano agrícola de destino não encontrado!". The central case is all-or-nothing. Selecting the supported entry together with the blocked one must give `IsGravado` false and exactly one blocked item, the "Romaneio" entry, with a reason starting with "Origem não suportada". Running the supported entry alone afterwards then shows that nothing was written on the first attempt. That second call must give `IsGravado` true. A re-read in a separate unit must show the advance and its entry in the destination year, while the blocked entry is still in the origin year. Reading the tables directly through `GetTable(...).Cast<>()` keeps the check away from any caching in the business layer.

I also want to cover the repository's guards directly, because the service only calls them for origins it supports. `ListaDocumentosInexistentes` with the unknown document "Pedido" must throw "Documento não suportado: Pedido!". `AlteraAnoAgricola` for "Adiantamento" must throw a message containing "não foram encontrados!" when one of the ids, such as 987654, does not exist. Without that check, a partial update could pass silently. I call it inside `naUnidade` returning 0 only because the helper expects a value.

No production code should need to change for this. If any assertion fails, the behaviour of the service or repository is what needs a look, not the test. Still to check: whether the `LancamentoContabilBO` field setup I use, with `Repositorio`, `IdEmpresa` 1 and `Valor`, is enough for `LancamentosContabeis.Salva`, and whether empresa 1 exists in the test database.